The guild restart test only shows that a guild and its master come back after the lobby is hard-killed. By then the master has quit, so its login was already saved. It does not show that a lobby stopped with Ctrl-C saves the logins still signed in (issue 23 part 1). The test should change the master's gold while the master is still online, then stop the lobby with Ctrl-C. After the restart the new balance must come back, so that a graceful stop cannot lose a player's latest state.

Right now the test creates the guild, has the master quit, waits for two more "RT|GR" rounds in the auth log, then kills the lobby process tree. After the restart it expects 96000 gold. Because the master quits first, its data is saved on logout, and the kill never exercises any shutdown path. The test would pass even if the lobby saved nothing on Ctrl-C. I want the last change to a login to happen while the player is still connected, and the only thing that can save it should be the lobby's own stop handling.

So after the ratings wait, the master stays online. It opens GuildOptionsButton, then GuldTreasureButton (the name is spelled that way in the client, so I keep it), and clicks BuyButton to pay 100 into the chest. I wait for OnMoneyChange 95900 so I know the lobby has applied the payment. Then I send SIGINT with `kill -INT` on the lobby pid rather than Kill(true), since SIGINT is what Ctrl-C delivers. I assert the lobby exits within 30000 ms and include its output in the failure message, because a hang would otherwise look like a generic timeout. I quit the master only after the lobby has gone, so no logout save can happen first.

After the restart the expected gold becomes 95900. The guild checks stay the same. The comment above the test needs updating to describe the payment and the Ctrl-C stop. One edge case is that `kill` depends on a Unix environment, which the test already seems to assume. What the test pins down is that a login's unsaved change survives a graceful stop.